The parameters object for picking an actor sheet part exposes a misspelled property, MediaDesciption, and the constructor argument carries the same typo. Callers have to type the wrong spelling, which makes the code harder to search and read. The member should be spelled MediaDescription everywhere.

PickActorSheetPartParameters holds a MediaFeedEdge, a MediaDescription and a MediaSource. The description property is named MediaDesciption, with the "r" missing, and the constructor parameter mediaDesciption repeats the mistake. The type itself is correct, so only the names are wrong. The action that calls _supplier.Invoke(sheetSettings) reads parameters.MediaDesciption and passes it to _sheetCreator.CreateSheet. I will rename the property and the constructor parameter to the correct spelling and keep both types and the assignment order as they are.

The class has no access modifier, so it is internal, and the rename stays inside this assembly. Every reference still has to be updated. The CreateSheet call in the action is one, and other callers, suppliers or tests that name the property or pass the argument by name probably use the old spelling too, so I need to search the solution for MediaDesciption. If anything calls the constructor with a named argument, that call breaks until it is renamed. Behaviour does not change, so a successful build plus the existing tests for the action should be enough. A dedicated test would only check that the description passed in is the one that reaches CreateSheet.